The payline display code for the Royal Series slot uses meaningless local variable names such as num, num2 and num3 in ColorBackgroundSprites, SetPaylinesToCycle and UpdatePaylineCycle. The reader has to work out which value is a reel index, which is a row, which is a loop counter, which is a timestamp and which is a duration. That makes the code hard to review and easy to break. The locals should get descriptive names that say what each one holds, following the prefix style already used in the class's fields. Behaviour must not change at all.

Today ColorBackgroundSprites declares three int locals, num, num2 and num3. The first holds a reel index, the second a zero-based row, and the third is a loop counter. When paylineIndex is -1, the method walks symbolsOfInterest and reads reel and row - 1 from each entry. Otherwise it loops up to winningSymbolCount, takes the reel as the loop index and takes the row from GetPaylineShape(paylineIndex) minus one. Either way it tints pSprites_BackgroundColors[reel][row] with payboxColor. SetPaylinesToCycle and UpdatePaylineCycle use num for the current time from PhantomUtil.PhantomGetTimeMS() and num2 for the delay passed to QueueDummyAction. None of these names says what it holds, and in the second branch of ColorBackgroundSprites the "reel = counter" assignment is especially opaque.

The fix is a pure rename of locals to names that carry meaning. The class already prefixes its fields with type markers, as in bCyclePaylines, fPaylineCycleDelay, iCurrentWinningLineIndex, pSprite_PaylineCycleTimer and pCurrentWinningLines. So I'll use iReel and iRow for the indices, fTimeNow for the timestamp and fDuration for the queued duration. The plain loop counter becomes i, because it is only an index into the symbol list or the winning count. Following the existing convention is better than introducing another style.

I could also restructure the code a bit. I could scope the counter inside the for statements, drop the redundant zero initialisers, or fold the reel assignment directly into the array index. I'm deliberately not doing any of that. A rename-only change is trivially reviewable and leaves the control flow untouched. That matters in slot presentation code, where any subtle change in which sprite gets tinted or when the cycle timer fires would be visible to players. The comments explaining the -1 payline case and the one-based row conversion stay as they are, because they still describe the code accurately.

I need to be careful to rename every occurrence within each method. That includes the reassignment of the duration inside UpdatePaylineCycle, where fDuration is reset to fPaylineCycleDelay before the optional override by GetLongestAnimationInPayline, and the QueueDummyAction(fTimeNow, fDuration) calls in both methods. The new names must not shadow any field. fTimeNow and fDuration look distinct from fPaylineCycleDelay, but I should still check the class and its base for same-named members, since a collision would compile silently and hide that member within the method. Because these are method locals, no other file needs to change, and overrides of ColorBackgroundSprites in subclasses are unaffected.

Edge cases stay exactly as they were. A paylineIndex of -1 still takes the symbol-list path. The row offset of one is still subtracted in both branches. SetPaylinesToCycle still only queues the timer action when pCurrentWinningLines has entries. UpdatePaylineCycle still returns early when bCyclePaylines is false or the timer's actions are not complete. Time is still captured before that early return, just as before.

Existing tests, if any cover these methods, should pass unchanged, and that is the main check. If I add coverage, it should pin down three things. A winning line with paylineIndex -1 tints exactly the reel/row cells listed in symbolsOfInterest, with the row shifted by one. A numbered payline tints the first winningSymbolCount reels at rows from the payline shape minus one. The cycle timer gets queued with fPaylineCycleDelay when bUseConstantPaylineCycleRate is set, and with the line's longest animation otherwise.